When several turns are connected to passes through AGE_CONNECT_TURNS, only the first turn in the list gets joined to its adjoining pass; the others come back without one. Each turn should be joined to the pass it touches, so that every route is returned complete rather than only the first.

Right now the join loop walks Vias_New. For each turn it searches VIAS for a pass whose endpoint matches one of the four endpoint cases. On a match it splices the two lists, drops the shared point, stores the merged list back into Vias_New[v] and sets CONTJOIN. At the top of the next outer iteration, CONTJOIN being true breaks the whole loop. So a single join ends the pass for every later turn. The flag looks like it was meant to stop work early, but it stops too much.

I plan to drop the CONTJOIN guard and keep the inner break, so each turn takes its first matching pass and the loop then moves on to the next turn. In place of the flag, I record the matched pass index i in INDEXJOIN. That is probably what later code needs so it can tell which passes were used, and I still have to check how INDEXJOIN is declared and read downstream. One edge case is a pass that two turns could both match, because its index would then be recorded twice. A test should build two separate turns over four passes and assert that both routes come back with their adjoining passes on each end.